Levels past the first eight have no best-time slot, so times on later levels are not stored under their own key. The points message after finishing can show the wrong value when other racers cross the line before it appears. A game over can also fire when something other than the player's ball enters the goal. All levels should keep best times, the point message should match the player's finish, and only the ball should end the game.

Right now keyTimes is allocated with 16 slots, but only entries 0 to 7 get names. The per-level index is the build index less 2, so only build indexes 2 to 9 have a best-time key, and any later level finds an empty name. I am growing keyTimes to 20 and naming every entry, which covers build indexes 2 to 21, and updating the comment to match. The keys array and its loop of 8 are a separate thing, and I am leaving them alone. A test should load a level at build index 10 or higher and confirm that its best time is seeded, saved and read back under its own "keyTimes" name.

showPointGain reads positionOrder when it runs. That counter is incremented as each finisher crosses, so it has probably moved on by the time the message appears, and the shown points drift from the 21 - positionOrder that was actually added to scoreBoard[0]. I will copy the order into tempOrder the moment the ball finishes and display from that. tempOrder needs a field declaration if none exists yet. The fallback branch that schedules showGameOver currently fires for any collider while IsCol is false, so an opponent reaching the goal could end the run. I will require coll.name == "ball" there too. Tests should check that the displayed points equal the awarded points even after later finishers, and that a non-ball collider never triggers game over.